The shared view model that handles the double-back-to-exit prompt calls the Android activity directly to show its toast. That ties shared code to the Droid project. The "press back again to exit" hint should still appear, but shared code should not reference the Android head.

Today the back-press handler in this view model sets `doubleBackToExitPressedOnce` and calls `MainActivity.ShowToast` with the localized "PressBackAgainToExit" text. That is the only reason the file imports `JallaTro.Droid`. A shared view model depending on the Android project's activity class is a layering problem, and it blocks any other platform head from compiling this code. I'd rather route the message through the `Abstract.INotificationManager` abstraction, resolved with `IoC.Get`, and call `ShowNotification` with an empty title and the same localized text. That keeps the platform specifics behind the interface. The other option would be conditional compilation around the Droid call, and that only hides the coupling.

Whether the Android implementation of `ShowNotification` still looks like a short toast, and not a system notification, needs a look. The notification manager also has to be registered in the container before this runs. While I'm here I'll drop the unused `Service.Logger` and `ValueConverters` usings. A test should pin down that the first back press triggers exactly one notification with the localized text and the flag set.